When a special guest's ad offer is accepted but no rewarded ad actually plays, the visit does not wrap up the way it does when the offer is simply closed. The guest should still leave after 15 seconds and the regular background music should return.

In SpecialGuestClass, LookAds only deactivates Dialog_Arr[0], then sets Work_Action to AddCoupon and calls Ads_Control.ShowRewardedAd. Closing the offer goes through HideDialog instead. HideDialog probably does more than hide that one dialog, likely starting whatever ends the visit. So if the ad never plays and AddCoupon never runs, accepting the offer leaves the guest in a different state than closing it. Rather than copying the extra steps into LookAds, I'll have it call HideDialog so both paths share one dismissal routine. I still need to check that HideDialog has no side effect that is wrong when an ad really does play.

I'll widen the existing WorkTests case so it covers both paths. It closes the offer once, then empties AdsControl.Ads_Arr and calls GetRewardAds so no reward ad is available. It taps the guest again, clicks LookAds and waits 15 seconds. Then it asserts that SpecialGuestTimer.IsSpwan is false and the BGM clip is back to BGM_05.